The import routine that reads each line of the transfer file and sends it to the web service stores every outcome in a variable called `sEmployee`. It does this even for job, operation and activity records, and for unknown record types. Each of the four record-creating methods uses the same name for its status string. Anyone reading the code is led to think these values hold employee data, when they are only an "OK" or "ERROR*message" status. Please make the naming say what the value is. The routine's behaviour and output must stay exactly the same.

The file-processing loop reads every line into memory and splits it into `arrLine`. It switches on the lower-cased first field and calls `CreateEmployee`, `CreateJob`, `CreateOperation` or `CreateActivity`. Any other value, including a blank line, produces "ERROR*Unknown record type". The returned string goes into a local named `sEmployee`. If it equals "OK", the current line is added to `succeedTransfered` so it can be removed from the file. Otherwise the string is joined to the line with "#" and added to the `error` list, which `WriteErrorsToLog` later splits on the '*'. Each of the four create methods declares its own local `sEmployee`. It is set to "OK" after the web-service call succeeds, or to "ERROR*" plus the exception message in the catch, and then returned.

The problem is only the name. The variable was probably named when employees were the only record type, and it was carried along as the other record types were added. Now `CreateJob` returns something called `sEmployee`, and the dispatch loop checks an "employee" result after creating an activity. That misleads anyone maintaining the error handling or adding another record type. The value is a status string with two forms, "OK" or "ERROR*message", and the name should say that.

I will rename the variable to `sResult` everywhere it appears. That covers the declaration and every assignment in the dispatch loop, the `sResult == "OK"` check and the `errorLog` concatenation. It also covers the declaration, the "OK" assignment, the catch assignment and the return in each of the four create methods. I considered alternatives the code suggests. One is a separate name per method, such as a job result or an activity result. Another is to return a bool and pass the message out, or to use a small result type. Separate names would break the consistency between the loop and the methods, and all of them produce the same kind of value. Changing the return shape would change the "ERROR*message" contract that `WriteErrorsToLog` relies on. So a single neutral name is the least risky option.

These are all local variables, so nothing outside the file is affected and no callers change. The one thing to confirm is that none of these method bodies already declares a `sResult`, or uses it as a parameter or a variable inside the try blocks. A clash there would be a compile error, or could silently change which variable an assignment targets. I also want to make sure I don't accidentally change the strings or the parameter names passed to each create call. The rename must not change any argument or literal.

Nothing else needs to change. The comments already talk about results and the "ERROR*message" form rather than employees. The string literals "OK", "ERROR*" and "ERROR*Unknown record type" stay exactly as they are, as do the "#" separator and the success and error lists.

A test should confirm that behaviour is unchanged. A file containing one valid line of each of the four record types, with the web service stubbed to succeed, should end up with all four lines in the success list. A line with an unrecognised first field, and a blank line, should each produce an error entry of "ERROR*Unknown record type#" followed by the original line. When the stub throws for a given type, the error entry should be "ERROR*" plus that exception's message, then "#" and the line, and that line should stay in the file.